The eraser and brush mask leaks memory. Each time painting is started again, a new full-size texture is allocated, and the old one is never freed. Separately, painting near the right or top edge can address a pixel one column or row past the texture when its width or height is even. Restarting should free the old texture, and edge strokes should stay inside the texture.

Both StartWork and StartWorkForBrush assign a fresh ARGB32 Texture2D to MyTex, sized from the source texture. Texture2D is a native Unity object, so dropping the managed reference does not release it. Repeated restarts therefore pile up orphaned textures. The fix is to Destroy the previous MyTex just before allocating the new one in each method. On the first call MyTex is probably still null, and I expect Destroy to accept that quietly, but that is worth confirming. I also need to check whether the old MyTex is handed to anything else, such as a displayed texture, that might still be using it when it is destroyed. Reusing one texture through Reinitialize would also work, but a plain Destroy keeps each restart independent of earlier state.

In the brush loop, pixel coordinates are centred, and the sample is read at i + mWidth/2 and j + mHeight/2. The negative-side guards already keep that index at 0 or above. The positive-side guards, i > mWidth/2 and j > mHeight/2, still let i equal mWidth/2. When the width is even, that makes the index exactly mWidth, one past the last column, and the same holds for height. I will express the guard directly on the resulting index: skip when i + mWidth/2 >= mWidth, and likewise for j. That is correct for both odd and even sizes. A test should use an even-sized texture and brush at the far right and top edges, then check that only indices in 0..size-1 are touched. Another test should call StartWork several times and check that the previous texture is gone.